The tutorial does not work in the board scene the editor tooling builds. The scene gets only a bare tutorial controller on the board canvas. It has no canvas or camera of its own, no popup or hint prefabs, and the character dialog and helper prefabs it instantiates have no working animation events or click handling. The game also never starts the tutorial's steps or reports turn ends, game end or burns to it, and its voice clips are not bundled. The tutorial should run end to end: dialog, popup, hints with arrows, helper animations and voice.

Right now the board scene builder calls SceneKit.Add<TutorialController> on a "TutorialController" child of the canvas and does nothing else. The controller expects a lot around it. It needs a camera to place its hints. It needs a TutorialPopupPrefab and a TutorialInfoHintPrefab. It needs a CharacterDialog whose animator fires OnChangeTextTrigger and OnHideTrigger and whose clickable area can be clicked. It needs helpers whose Trigger clip calls methods like ShowCard, HideCard, Burn and ShowArrow. None of this exists, so the tutorial has nothing to show and nothing to react to.

I'll put the setup in a new BoardShapes.Tutorial(parent) helper next to Overlay and EscapeMenu, and have the scene builder call it in place of the bare Add. The controller gets its own Canvas in ScreenSpaceCamera mode with worldCamera set to Camera.main, because hints are positioned through the canvas's camera. I could patch the dialog and helpers after the tutorial instantiates them. But they come from prefabs, so I'd rather register SceneKit.Shape callbacks that, as I understand Shape, fix up every CharacterDialog and TutorialHelperBase as it is built.

For the dialog, the animator currently sits on a separate child. I'll destroy that child and put a fresh Animator on the dialog itself, so the animation events reach CharacterDialog's methods. Its controller has two 0.3-second clips, "Change Text" with an event at 0.15 and "Hide" with its event at the end. Nothing in that controller reacts to the "Show" bool, so I'll add a small HideOnShowOff behaviour. It watches the bool and plays "Hide" once it goes false, and it clears its flag on enable, so a re-enabled dialog can hide again. The clickable area gets a TouchableGraphic and a Button whose click is saved to the dialog's "Click". Each helper gets one 2-second "Trigger" clip with its events spread evenly across it. The list depends on the type: attack helpers show and hide an arrow, attack-arrow helpers have no events, burn helpers add BurnThreaten and Burn, and all others do OnAnimationStart, ShowCard and HideCard. The burn and cast helpers also get their BurnCardTarget or CastCardTarget child under lerpToggleTransform.

Every fix-up has to be safe to run twice. The dialog branch only runs while the animator is still on another object, the button is added only if none exists, and helpers that already have an Animator are skipped. The popup and hint prefabs are kept in static fields and created only when null, so building the scene twice doesn't make duplicate assets. The popup is a LerpToggleCanvasGroup with a Text child and an "OK" ProxyButton. The hint also carries TutorialInfoBox, with a Layout holding a Text and four arrow Images.

Other code has to change with this. The game controller should call TutorialController.Instance.Init() after setupGame, when an instance exists, so the steps are registered before the first Update. It should also call OnEndTurn and OnEndGame. The burn path should call OnBurnBegin and OnBurnEnd around taking the card out of the hand. The resource bundling step should read the controller's tableVoiceLookup, split each entry on commas and add a placeholder asset for each voice name so loading them doesn't fail.

A test should build the board scene and check several things. The TutorialController has a camera-mode canvas and both prefabs assigned. A CharacterDialog ends up with its Animator on its own object, its two clips carrying the expected events, and a Button on the clickable area. Each helper type gets the event names for its type in order, and burn and cast helpers get their target child. Building twice must not add a second Animator, a second Button or new prefabs. The dialog should also play "Hide" when "Show" goes false.